The archived-jobs grid mapper in the agent worker no longer builds against the current shared contracts. Several enum members it relies on have been renamed: the "did not run" job result, the operator-triggered trigger type and the Hyper-V cluster host type. `ErrorMessageSeverity` also now resolves ambiguously, because more than one imported namespace defines it. The mapper should compile again and behave exactly as before. Jobs that never ran stay out of the grid, manual runs keep their trigger icon, and Hyper-V cluster hosts keep their label and CBT handling.

The mapper builds a `DataTableResponse` from a list of archived jobs. It first filters out any job whose `OperationResult.JobResult` is the "does not run" value of `BaseResult`. For each remaining job it formats a readable operation type. When `TriggerType` is the operator on-demand value, it appends a trigger icon with an empty tooltip. It then fills the grid columns. Two of those columns depend on the host type. `GetHostHtml` labels a Hyper-V cluster host "Microsoft Hyper-V" and anything else "VmWare". The CBT status column passes `MapCbtStatus` a flag that is true only for a Hyper-V cluster source whose job result is `Success`.

The file does not compile because the enum members it names are probably renamed in `Vmb.SharedContracts`. `BaseResult.DoesNotRun` is now `NotRun`, `TriggerType.OperatorOnDemand` is now `Manual`, and `HostType.HyperVCluster` is now `HyperVHostCluster`. The sibling mappers hit the same kind of break with `TriggerType.Cdp` and `OperationControllerStatus.Pending`/`Processing`/`Cancelled`, which suggests one contract-wide rename rather than a change in meaning. Separately, this file imports both `Lannoto.Contracts.Dto` and the worker `Helpers` namespace, and `ErrorMessageSeverity` seems to exist in more than one imported namespace. Any bare use of it becomes ambiguous.

I want a mechanical fix: point each fully qualified reference at the new member name and change no logic. Each rename maps one-to-one onto the old meaning. I could bridge old and new names with casts or integer comparisons, but that would hide the coupling and break quietly if the underlying values ever change. For the ambiguity, I'll add a using alias that binds `ErrorMessageSeverity` to `Lannoto.Services.Agent.Worker.Helpers.ErrorMessageSeverity`. That matches the agent-side controller, which binds the same alias. It is narrower than dropping a whole namespace import, which could break other types this file pulls from it. I still need to confirm the helper enum has the members this file uses.

Edge cases are about keeping behaviour exact. The "not run" filter must still exclude those jobs entirely, not just hide their output. The trigger icon must still attach only to manual runs, not to scheduled or CDP ones. The Hyper-V comparison appears twice, once in `GetHostHtml` and once in the `MapCbtStatus` flag. Both must move to `HyperVHostCluster` together, or Hyper-V hosts would show as "VmWare" or lose their CBT flag. If the contracts also gained a separate non-cluster Hyper-V host value, this file would still only treat the cluster value as Hyper-V. That matches today's behaviour, so I'll leave it alone.

Other files need the same treatment, and I'll go through every reference to the renamed members across both worker projects. The agent-side job mapper moves `OperationControllerStatus` onto `Lannoto.Contracts.Data.Controllers` and the new status names. The user-interface `JobMapper` needs explicit aliases to resolve its own ambiguities. The agent controller needs the new `ServiceReturnResult` and `CallbackArgumentType` names. The compiler will surface most of these. Anything matched by string or serialized name still needs a look by hand.

Tests should pin down what the renames must not change. A list mixing a not-run job with a successful backup should yield exactly one row, with the totals and `sEcho` passed through. A manual job's operation-type cell should contain the trigger icon, and a scheduled one's should not. A Hyper-V host cluster source should render "Microsoft Hyper-V" and a VMware source "VmWare". The CBT flag should be true only for a Hyper-V cluster with a `Success` result. Retention jobs should still show "(Not Applicable)" in the host column and an empty CBT column.